In academic browse mode, filtering or showing the campus start date, the campus course dates ID, or a booking ID yields SQL that references course-date or booking tables that never get joined. The query then fails. These fields should bring in the joins they depend on.

This constructor picks a field type through a Select Case and, per type, adds the academic table joins it needs. The feature category case, for example, adds FeatureCategory. There is no case for CampusStartDate, CampusCourseDatesID or BookingID. Those types fall through and add nothing, so a filter that uses them names CourseDates or Booking without opening it. Course dates hang off the course, and a booking off its course date. I therefore add the whole chain in order: Course then CourseDates for the date columns, and Course, CourseDates, Booking for BookingID. Adding only the leaf table would leave its join with no parent to attach to. I assume AddTable ignores a table that is already present, since several fields may ask for Course. That still needs a check.

Billing and reservation fields are getting matching fixes. A test should build an academic filter with each of these three field types and confirm that the SQL opens every table it names.